The DTM type information interface exposes only a DTM's name, vendor and required protocols, and the protocols come back as a plain enumerable. Consumers need the full type description: classifications (as a list and as a formatted string), device icon, DTM category, help infos, host, identifier, supported protocols, version, and access to the underlying runtime type info provider. Protocol and collection properties should be read-only collections, matching the device type and catalog interfaces, so callers can count and index them without re-enumerating.

Today IDtmTypeInfoProvider has three members. Name and Vendor are strings. RequiredProtocols is an IEnumerable of global::Fdt.BusCategory. That is too thin for anything that has to show or filter DTMs by type. The neighbouring interfaces are being widened at the same time. IDtmDeviceTypeInfo now carries classifications, a classification string, an icon, a DtmType of category global::Fdt.Dtm.DtmCategory, and help infos. IDtmCatalog grows a host and counters. So the type info provider would be the odd one out if it stayed minimal.

I am adding the full set of type-level properties: Classifications, ClassificationsAsString, DeviceIcon, DtmType, HelpInfos, Host, Id (a Guid), SupportedProtocols and Version. I am also adding RuntimeFrameTypeInfoProvider, which exposes the OEMFDTContainer.Runtime.TypeInfoProvider so callers can reach the runtime object when the wrapper lacks something. RequiredProtocols changes from IEnumerable to ReadOnlyCollection<BusCategory>, and so do the other collection members. That gives callers Count and indexing, and it matches the style of IDtmDeviceTypeInfo. I am importing global::Fdt and global::Fdt.Dtm rather than writing fully qualified names, because the namespace LANLAVAN.BRAMENO.Fdt shadows the top-level Fdt. Classifications here uses DeviceClassification directly, while the device type interface uses its own IDtmDeviceClassification wrapper. That inconsistency is probably worth a later look.

The return-type change to RequiredProtocols breaks source compatibility. Every implementer has to return a ReadOnlyCollection, and every implementer needs all the new members. Those classes and any test doubles still need checking. Callers that only enumerate keep working. Apart from RuntimeFrameTypeInfoProvider, the doc comments just say "See base class interface", which I should revisit. A test should check that an implementation returns empty, non-null collections when the DTM declares no protocols or help infos. It should also check that ClassificationsAsString agrees with Classifications.